The D4 receive test for the .BAK rename and ID-separated programs is unreliable. It starts the second upload before the first one has fully landed as BOTH.NC, so the .BAK check can read the wrong content. The test should wait for a real completed first receive. This also means taking Haas Q500 polling off M4, because it puts extra traffic on that port.

At present D4 waits only for the file 1A to exist in the recv4 folder and then sends the second PUT:BOTH.NC upload. With separate files by IDs, 1A can probably show up before BOTH.NC itself holds the first program. If the second upload then arrives early, the later check that BOTH.BAK equals "PO1A", newline, "G1", newline may be comparing against a half-written or missing first save. Machine 4 is also set up in the fixture with "20=4", the Haas monitoring option. That makes the service poll the same port with Q500 while the receive tests run, and the polling can interleave with the uploads.

I'll strengthen the wait so it requires both that ServiceFixture.Text of BOTH.NC contains "G1" and that 1A exists. I'll also move Haas monitoring to a new fifth machine. That means growing the Cnc array, adding M5 to the device list, extending the startup loop to five, and repointing D6 at Cnc(5) and "M5|".